Several names in the component export code say the wrong thing, and that slows down anyone reading it. The flag that marks a component as having an exploded-view offset is called "included", which reads like an export or suppression switch. The material resolver is passed around as if it were a list. The cache parameter is named like a field. The node-name counter is called a camera id, and its comments mention a Load call that no longer exists. Please give these names and comments accurate wording, and keep export behaviour exactly as it is.

In GetData, the public IsIncluded property is set to false whenever LocalMatrix is computed. When options.ExportExplodedView is on, the code builds ComponentMatrix from BodyMatrix multiplied by the inverse of the parent's BodyMatrix. It then sets the flag to true only if LocalMatrix and ComponentMatrix are not sequence-equal. The two node-building paths read the flag, together with ExportExplodedView and a successful Decompose, to decide whether to call SetExplodeTranslation and SetExplodeRotation. So the flag means "this component carries an exploded offset". The name IsIncluded hides that, and it also invites confusion with IsSuppressed, which sits nearby in the material logic.

The other names have the same kind of problem. materialDataList is an EntityResolver that answers ResolveFromComponent and ResolveFromModelDoc, so it is not a list. The caller creates it under that name and passes it through Export into GetData. The GetData parameter _componentDataCache carries a leading underscore, so inside the method it reads like a field, and the caller really does have a field with that exact name. The caller's counter _nextCameraId goes by ref into GetData as indexCounter and then into ParseNodeName, where it arrives as materialIndex. There it is incremented before use and replaces the index token in node names. It has nothing to do with cameras or materials. Its comment, and the one on the cache field, still refer to a Load call when the method is GetData.

I am renaming the identifiers themselves, not adding more comments. The existing comments already try to explain the flag, and the misleading names still reach every call site. I am choosing IsExploded for the flag, materialResolver for the resolver everywhere it appears, componentDataCache for the parameter, and _nodeNameIndex and nodeNameIndex for the counter. I am not adding a second property or keeping the old one as an alias. Two names for one fact would only spread the confusion.

Behaviour must not move at all. The reset to false before the ExportExplodedView check stays. The exact SequenceEqual comparison stays, so any floating-point difference still sets the flag. The pre-increment of the counter stays, so a counter of 4 still writes 5. The cache lookup and insert keyed on cacheKey stay unchanged. IsIncluded has a public getter, so other code in the project may read it. I still need to search for every reader. I also need to check whether anything serializes or reflects over ComponentData by property name, because that output would change. Any caller of GetData or ParseNodeName that uses named arguments would break on the parameter renames, so I need to check for those too.

Outside this file, I have to update several things. In the export driver, that means the local resolver variable and the Export parameter, the two Export calls, the counter field and its comment, and the cache field comment so it says GetData. In the name parser, the ParseNodeName parameter and its two uses change.

This is a pure rename, so the compiler does most of the checking. Tests should still pin down the behaviour the rename must keep. With ExportExplodedView off, the flag stays false. With it on, the flag is true when the local and component matrices differ and false when they are equal, and explode translation and rotation are written only in the true case. Node-name indices keep counting across components within one export. Material resolution returns the same results as before.